The chat tests' program harness has picked up setup that only one test needs. That test double-clicks a shared file in the main window's browser and checks that it lands in the user's downloads. To support it, every started program gets a hidden main window and a downloads path beside its data. Every account creation also runs a second sign-in just to copy the user's e-mail addresses into settings. That download test and all of its scaffolding should go. The harness should again cover only what the chat tests use: starting the program, creating and signing in an account, and the chat steps.

Right now the harness starts the program with `_app.Start()`. It then does two extra things that only make sense for the browser download test. It points `_app.HostSettings.DownloadsPath` at a "downloads" folder beside the program's data, and it builds a `GrouperMain` and sets its `gmain` as `_app.PrimaryWindow`, to mirror the hidden window the real program creates before sign-in. `CreateAccount` calls `ConnManager.CreateAccount`, then `ConnManager.LoginAccount` to get a `UserEmailsInfo`. It feeds that into `SharingManager.GetUserSettings(_user).SetEmailAddresses`, and only then calls `OnLoginSucceeded`. Further down, `DownloadFromMainWindow` and its helper `FindChild` drive the main window's `GShareBrowser`. They browse the owner's membership in each group, activate the folder and then the file, and poll the current user's downloads folder until a non-empty file with the expected name shows up or the timeout runs out.

All of this exists for the single fact `FileDoubleClickedInTheMainWindowsBrowserLandsInTheUsersDownloads`. That test is about sharing and downloads, not chat. Its setup costs every chat test a real main window, a rerouted downloads path and an extra login round trip. I'm removing that test. Once it's gone, nothing else in the chat suite needs the scaffolding, so the scaffolding goes too.

I could keep the main window and the LoginAccount step around "in case". I'd rather not. Leaving them in keeps the chat tests dependent on main-window construction and on the sharing settings without any test exercising that path. `CreateAccount` will go straight from a successful `CreateAccount` to `OnLoginSucceeded`, and its doc comment gets trimmed to match. The arguments passed to `OnLoginSucceeded` stay the same.

Some things need checking. With `PrimaryWindow` no longer assigned, anything on the chat path that reaches for it, such as `OnLoginSucceeded` or the chat window code, could hit a null reference. I need to confirm the remaining chat facts never touch it. Likewise, the user settings won't have their e-mail addresses set anymore. The chat tests probably don't read them, but I should verify that sending and showing a message doesn't depend on them. The downloads path falls back to whatever the host default is. Without the download test, probably nothing writes there, but it's worth a look that no remaining test drops files outside the test folder.

With `DownloadFromMainWindow` and `FindChild` gone, the harness no longer uses `Path`, `Directory`, `FileInfo` or the browse types. The `System.IO` and `Grouper.Sharing` usings come out of this file. In the test file I'm removing the fact itself. I need to check whether its other facts still use `Path` or `File`, and whether `users.Folder` or `ShareFolder` have any remaining callers, before touching its usings or the users helper.

The check afterwards is simple. The remaining chat facts, including the one where a message from the other program shows in the chat window with its sender, must still pass when the program starts without a main window and the account signs in via `OnLoginSucceeded` alone. `CreateAccount` should still return the new user's id. A harness start should still throw when `Start` returns non-zero. No test should rely on a downloads folder or on e-mail addresses in the user settings.